The standings and results rows each expose their own editable normal and player highlight colours, so the player's row can end up a different colour in different places. I want the player's row always yellow and all other rows white, consistently across both tables.

Today both PositionLabel and ResultsPositionLabel declare public normalColor and playerColor fields, defaulting to white and yellow. Each row works out a Color and passes it to the static PositionLabel.SetText, which writes it to the named Text child. Because the fields are public, every prefab or instance can carry its own serialized values, so the two tables can quietly disagree. I could keep the fields and try to share one source, but that still leaves a knob nobody needs. Instead, I'll remove the fields and change SetText to take a bool isPlayer, so the yellow/white choice lives in one place.

Changing SetText's signature means every caller must now pass a bool instead of a Color. ResultsPositionLabel is one such caller. I still need to check the project for any others. Stale colour values serialized on prefabs are probably just ignored once the fields are gone. The class summaries should say "yellow" rather than "the highlight colour". A test should check that every Text child in the player's row is yellow and every other row is white, including Place and Car in the results table. It should also check that a missing child or a child without a Text component is still skipped quietly.